In the old builds GPU table, choosing a year before any card was released should list each card at its plain base price. Today that case is not pinned down, and the price column may be wrong there. It needs a regression test.

The table test already checks sorting by date and that Generate replaces the rows, leaving one fewer row than GPUPrefabs. It never checks the price column. Year is an input the player can type freely, and a year earlier than every release date is the edge where a price adjustment based on age is most likely to misbehave, for example by extrapolating backwards. The wanted rule is that such a year gives the base price. Where the price code actually goes wrong there still needs a look.

In the existing test I set year.text to "2000", call OnYearValueChanged, then Generate. I assert that the fourth text cell of the first row equals the Price component of GPUPrefabs[1], rounded to two decimals and turned into a string. This assumes the first row after Generate is prefab 1, probably because prefab 0 is skipped, and I should confirm it. Building the expected string the same way the table formats it avoids float-formatting mismatches.